The two enums in the Garlavia.Melmedor.PrimaryDevice namespace (the Success/Error result enum and the device-type enum that runs from AreaVelocityCircular to None) write every member value with a redundant (int) cast, such as Success = (int)0. The underlying type is already int, so the casts add noise, make the member lists harder to scan, and suggest to readers that something unusual is going on. Please clean these declarations up so they read like ordinary C# enums, keeping every member name and numeric value exactly as they are today.

Right now both enums give each member an explicit value written as an integer literal inside an (int) cast. The result enum has Success at 0 and Error at 1. The device enum lists the area-velocity, weir, nozzle, flume, Manning, HeadFlow and PowerEquation members at 0 through 35, with None at 36. The doc comment on the device enum says each member has an explicit number so that adding or reordering members does not change existing values, and that None is last. That intent is sound. The casts add nothing to it.

The casts come from redundancy, not from any real need. An enum with no base type listed uses int underneath, and an integer literal that fits is accepted as a member value as it stands. The (int) wrapper changes neither the type nor the value. It only makes each line longer and hints at a conversion that does not happen. I can't tell why the code was written this way. The cleanup itself is plain.

One option is to drop the explicit values altogether and let the compiler number the members in order, which would produce the same numbers today. I'm not doing that. The comment states plainly that explicit numbers are there to guard against reordering, and these values are probably stored or passed to other code, so implicit numbering would bring back the exact risk the comment describes. I'm also not switching the base type or adding one, because that would be a separate decision. The smallest change that fixes the readability problem is to keep each literal and remove only the cast around it.

Edge cases to watch: every value has to stay the same, including None at 36 and the gapless run from 0 to 35. The trailing comments on WeirVNotch and WeirComposite should stay where they are. The stray trailing space after FlumeMontana is harmless, and I'll leave it alone so the change stays purely the casts. Since the compiled constants are identical, nothing that uses these enums should need to change, whether it casts, switches, or serializes them by number. That is probably true project-wide, but a quick search for places that depend on the literal text would confirm it.

For testing, the behavior worth pinning down is the numeric contract. A test should assert that Success is 0 and Error is 1, that each device member keeps its current number, and that None equals 36 and stays the largest value. A table-driven check that pairs each member name with its expected integer would catch anyone later renumbering members by accident, whether through this kind of cleanup or by inserting a new member in the middle.